The code guard refuses plugin code that names banned calls like File.Delete. It lets through code that deletes the user's model through a FileInfo instance, because the text never mentions File. Such instance deletes should be refused at compile stage too, and the model should survive.

The guard's member-call check works only on syntax. It takes the text of the expression before the dot, keeps its last segment, and joins that with the member name to look it up in the banned table. A local like info from new FileInfo(ctx.ModelPath) gives "info.Delete", which matches nothing, so the delete passes. To close this I need each receiver's type, not its spelling. I'll build one CSharpCompilation over the trees with an mscorlib reference and pass a semantic model into CheckMemberCalls. When the receiver's type lives in System.IO, the type name replaces the text. I'll also add FileInfo, DirectoryInfo and FileSystemInfo Delete entries to the table. I'm not scanning for the word FileInfo instead, because the type could arrive through var, a parameter, or a method return.

For the test, I'll add a guarded-info data folder whose control deletes through a FileInfo instance. I'll turn CodeGuardRefusesABannedCall into a Theory over both folders. Each case must stop at the compile stage with exactly one SEC error and leave the model file present.